The setter that turns shortcut text such as "Ctrl+Shift+F5" into a key combination for the menu item keeps its working state in locals called tmpStr and tmpKey. These names say nothing about what they hold. They make a small parser harder to read than it needs to be, especially next to the comments that explain the substring matching and the parse order. The same kind of placeholder naming is being cleaned up across the controls and setup code. Please give these locals names that describe their contents, with the parsing behaviour left exactly as it is.

The setter starts from the incoming value. For each of Ctrl, Shift and Alt it checks IndexOf against the ShowtCutKeyBaseType name. On a match it ORs in the corresponding Keys flag and strips that word from the text with Replace. It then removes "+" signs, trims, and, if anything is left, ORs in the result of Enum.Parse on that remainder. Finally it assigns ShortcutKeys and sets ShowShortcutKeys to true. The two locals carrying all of this are tmpStr and tmpKey. Neither name tells a reader that one is the shrinking key text and the other is the accumulated Keys value. That is the whole problem here: readability, not behaviour.

I'll rename tmpStr to keyText and tmpKey to keys. keyText fits because the string is specifically the text still to be parsed. keys matches the Keys type it accumulates and the ShortcutKeys property it ends up in. I considered a larger cleanup, such as splitting on "+" first or folding the three modifier blocks into a loop over the enum. That would change semantics around the substring-matching quirk that the comments document, so a key name containing a modifier word would parse differently. I'm keeping this a pure rename so the existing comments stay accurate.

Every edge case should behave identically afterwards. A null value still throws at IndexOf. An unknown name still throws ArgumentException from Enum.Parse. A modifier-only or empty string still yields just the flags, possibly Keys.None. An unacceptable combination, such as a bare letter, still throws when ShortcutKeys is assigned. The comments refer to behaviour rather than to the old variable names, so they need no edits. Both names are locals, so nothing outside the setter is affected. The other files in this sweep rename their own locals, such as work, tmp, wkForm and aa, and are independent of this one.

Since behaviour is unchanged, existing tests, if any, should pass as they are. Coverage worth having around the rename: "Ctrl+Shift+F5" gives Control|Shift|F5, a modifier-only string gives just its flags, an empty string gives Keys.None, and an unknown key name raises ArgumentException.